The Reports code decides whether to build Access-style SQL for the All Domain Shares and All Domain Shares with Permissions lists. It tests the back end against a different enumeration than the rest of the application. That check should use the same back-end database option as the other forms, so the Access and SQL Server branches stay consistent.

In the Reports class, the "Report16" and "Report17" cases compare NTFSManagerCommon.ADConnectionManager.BackEndDatabase against BackEndType.Access. When that comparison holds, they return column lists written for Access SQL, which uses iif and & because Access has no CASE expression. Otherwise they take the SQL Server form. Other forms test the same property against their own differing names: BackEndType.MDBS, BackendDatabases.Access and eBackEndDatabaseType.Access. Those forms are moving to NTFSManagerCommon.mGlob.DatabaseOption.MDB and .SQL. If Reports keeps a separate enum, the comparison may not match the values that property now holds. In that case the wrong dialect would be chosen, or the code would not compile.

I'll change both conditions to mGlob.DatabaseOption.MDB and leave the column strings alone. Any other Reports cases that test BackEndType still need a look. A test should fix the behaviour: with an MDB back end, Report16 returns the iif form, and with SQL it returns the other form. Report17 needs the same check.